The project should keep building now that it has its own `Enum` namespace under `Lanravia`. The generic value getters parse enum names, case-insensitively, when numeric parsing fails. That behaviour must keep working in every helper that does it.

In these generic getters, the `catch` branch falls back to `Enum.Parse(typeof(T), value, true)` and then casts the result to `T`. The code sits inside `namespace Lanravia`. Now that a `Lanravia.Enum` namespace exists, which new code already imports with `using Lanravia.Enum;`, the simple name `Enum` probably binds to that namespace before `System.Enum`. The call then no longer compiles. The same pattern appears in several other helpers with `em`, `o` and `val` results, so every one of them has to change together.

I considered adding a `using Enum = System.Enum;` alias in each file. Writing `System.Enum.Parse` at each call is plainer and does not rely on per-file usings. Renaming the project namespace is also possible, but new code already uses it. The arguments, the `ignoreCase` value of `true` and the casts to `T` stay exactly as they are.

A test should build the solution. It should also check that an enum member name in different letter case still parses through these getters.